The transfer (中转) screens of the admin API are mostly untested. Only removing a detail from a transfer card has coverage today. Signing a box in at a storage area, listing and removing waiting records, merging records, creating a card and publishing its fee, removing a detail that has already been sent, reporting a location exception, and releasing a card with photos can all break without any test failing. I want end-to-end tests through the hosted API for each of these endpoints. They should pin the stored data, the user-facing messages and the fee message that goes to the queue.

The test class already drives the admin API through an in-process host. It uses helpers to seed data: Host, CollectBox, Card, Link and Query, plus TestHost's Execute, Scalar and Signed. The existing tests cover removing details from a transfer card and check business numbers, type names and the remove reason. Every other transfer endpoint has no direct check. That matters because these endpoints carry rules that are easy to regress: how a storage area maps to a target warehouse, who may remove a sent number, and what is published for billing. I plan to add one focused test per endpoint and keep the same style as the existing ones.

Most tests need a sign record to act on. CollectBox with warehouse 9 probably creates one already. So I'll add a small SignRecord helper that calls it and reads back the UniqueId from TransferSignRecords by BusinessOrderNo. That keeps the merge, remove and create tests short. For the sign-in test I seed the data by hand: two storages, their ability mappings, a collect box and its receive record. Then I assert three things. The first call succeeds. The second call returns "C1已存在,请勿重复扫描". The stored target warehouse, target storage, car type and share flag come out as "6|2|5|1". Reading these as one concatenated string (the SQL uses || and IFNULL, probably SQLite) keeps each assertion to a single line.

The list test needs a record made by another user, so it moves C2 to CreatedById 2. It then checks that exactly one record comes back, with the warehouse name "暹粒仓" and the type name "中转移库". For remove, I check that DeletionStateCode is set, not that the row disappears. For merge, the show call must return the record's id, target warehouse 9 and storage 1. The bundle call must create a parent row with BusinessEnumValue 16 that two children point at through MergeParentUniqueId.

Card creation is the one test that reaches outside the database, because the fee goes out over RabbitMQ. I considered faking the publisher. A fake would not prove what the real queue receives, though. So the test declares and purges the CreateFeeService queue from RabbitMqExchangeAndKeyConst, creates the card, and reads one message back. That message, deserialised as CreateFeeServiceEto, must carry the card's SerialNo in StatusNodeValue.ValueString and the SourceType "后台APP扫描入库". Warehouse 9 first gets WarehouseTypeId 10 so that a card with StatuId 4 is expected. The test also checks for two StockOutCollect2AbroadCardRecords rows. This adds dependencies on RabbitMQ.Client and Newtonsoft.Json, and a local broker must be running.

The detail-remove test covers the permission edge. With StockOutOn set, the first call must fail with "已发货或已付款，无权限删除". After granting right 46 in User2Rights, the same call must return "操作成功;当前是最后一条明细，对应中转单已删除", and the card must be gone. Two tests start from a card with statuId 2. For the location exception, the card must return to status 3 with StockOutOn and CarrierContact cleared, and log OperationType 1. For release, the card must reach status 3, store the image URL against the card, and log OperationType 2.

Two related controller test files import PelbeRex.AdminApi.Core.Transfer. Those imports are probably unused, so I'll drop them and make sure both files still build. Whether anything else depends on that namespace still needs a look before I rely on it.